Our TCP client reads from the server before every message it sends, on the assumption that a greeting always comes first. The server greets only once per connection, so the second send blocks waiting for data that never arrives. The client should wait for the greeting only once per connection, and again after a reconnect.

Right now the send path allocates a buffer and calls `_server.Receive` before each `Send`, decoding the result into `recStr`. The first time on a fresh connection, that read consumes the server's greeting. On later calls there is nothing waiting, so the read blocks until data or a timeout arrives. It may also swallow a reply that belongs to something else. The cause is that the code does not know whether the greeting has already been consumed on the current socket.

I'll add a per-connection `_greetingReceived` flag. The send path does the receive only when the flag is false, then sets it. The close path, where `_server` is closed and set to null, has to reset the flag, or a reconnected socket would skip its real greeting. I'm keeping the existing receive call rather than restructuring the protocol. A test should check that a second send on the same connection does not block on a receive, and that after a close and reconnect the greeting is read again.